When removal fails, the uninstall dialog still looks finished. It shows only "Fechar", and both Enter and Esc close it, so the user has no way to try again. "Fechar" alone should appear only after removal succeeds. After a failure, the dialog should offer "Tentar novamente" and keep a cancel button that closes it.

Today this completion block does the same thing whatever the outcome. It stops progressTimer, sets the bar to CurrentProgress and clears busy. It sets finished to true, enables proceed and relabels it "Fechar", hides cancel, and makes proceed both AcceptButton and CancelButton. A failed removal therefore ends exactly like a successful one. The outcome probably lives in form.Tag, and I plan to count only Tag equal to 0 as removed. Because I use Equals(form.Tag, 0), an unset Tag counts as failure, which is the cautious default. I still need to confirm that the worker stores a boxed int, not some other numeric type, and that it resets Tag before each attempt.

If removal did not succeed, proceed is relabelled "Tentar novamente" and cancel is re-enabled, shown and wired as CancelButton. Proceed stays AcceptButton, so Enter retries and Esc closes. I need to check that OnProceedClick starts a fresh attempt when finished is false, and that OnFormClosing allows closing once busy is false. Tests should pin down two outcomes. On success, only "Fechar" shows and Esc triggers it. On failure, retry and cancel both show, Enter retries, and Esc closes.